The logger code is full of noise that makes it harder to read than it should be. The registry lookup for the installation directory casts a value that already has the right type and stores it in a temporary only to return it. The log-level mapping wraps every level constant in an integer cast it probably does not need. Similar clutter sits in the other logger and app files. I want this tidied so the code says only what it means, with no change in behaviour: the same registry reads and the same level numbers.

The installation-directory helper opens the General key under HKLM with write access, reads "InstallationDIR" and converts it to a string. Registry.LocalMachine.OpenSubKey already returns a RegistryKey, so the explicit cast does nothing. The intermediate installationDir variable is assigned and immediately returned. I can drop both without touching the access flag or the way a missing key or value fails. A null key or a null value still ends in a NullReferenceException, which the existing comment describes. That behaviour should stay exactly as it is in this pass.

GetLogLevel starts loggerLevel at INFO_LEVEL, replaces a null or empty config with "INFO", then switches on the name and assigns the matching *_LEVEL constant. Every one of those assignments carries an (int) cast. The level constants are probably plain int constants, since the name cases are compile-time strings usable in a switch. I still need to check their declarations in LogConstants. If they turn out to be an enum, dropping the casts will not compile, and the casts have to stay. The switch arms, the fallback for unknown names and the returned value do not change. The same cast removal applies to the Log calls in CriticalError, Error, Warn and their Format variants. Alongside this I am removing two dead filepath assignments that were each overwritten with "DeskApp.log" straight away, a redundant ToString on a string, and some boolean temporaries. Each of these has to be checked to show it has no effect.

A test should pin GetLogLevel down. Each known level name should map to its constant. Null and empty input should give INFO_LEVEL. An unrecognised string should also fall back to INFO_LEVEL. The registry helper is harder to cover without a machine fixture. There, a compile and a manual check that it still returns the configured directory should be enough.